The LLRP parameter constructors put an explicit cast in front of every `ToObject<T>` call, even though the generic call already returns `T`. These casts add noise and hide the real types. The decoding code should read cleanly, and parsing behaviour must stay exactly as it is.

In the `PerAntennaReceiveSensitivityRangeParameter` constructor, `AntennaId`, `ReceiveSensitivityIndexMin` and `ReceiveSensitivityIndexMax` are each read as `(ushort)parameterValue.ToObject<ushort>(ref Cursor)`. The generic argument already fixes the return type, so the cast does nothing. The same pattern repeats across many parameter classes: AntennaConfiguration, PerAntennaAirProtocol, AntennaProperties, the event parameters, FieldError, and Impinj custom parameters. For enums and `bool` the pattern is identical. I plan to drop the casts everywhere rather than add a typed helper per field, because `ToObject<T>` is already the typed helper.

Before removing them, I should confirm that `ToObject<T>` really returns `T` and not `object`. If it returned `object`, removing the casts would break compilation, so the build is the real check. The read order and the `Cursor` advances stay untouched.

In the EPC parser I will also replace the literal 8 with a `BitsInByte` constant. I need to check that this constant exists with the value 8. Also, dividing a `ushort` now promotes to `int` anyway, so the explicit `(int)` cast can go too.

The existing round-trip parsing tests should pass unchanged. A test that decodes a PerAntennaReceiveSensitivityRange value with three distinct values would confirm that the field order is unchanged.